When a drawing's text run specifies East Asian or complex-script typefaces (such as `<a:ea typeface="MS Mincho"/>` or `<a:cs typeface="Tahoma"/>`), the round trip through extraction and merge drops them. The output run should keep those typefaces so non-Latin text still renders in the intended fonts.

The formatting wrapper exposes the run's font only through the `FontType` property, which sets the whole `fontType` object. The cf tag that travels in the stream probably picks up the wrapper's own simple properties, so the East Asian and complex-script typefaces held inside `CFontType` never reach it. On merge the `<a:ea>` and `<a:cs>` children are then missing. I plan to add `EATypeFace` and `CSTypeFace` properties on the wrapper that forward to `fontType`. This lets them be carried with the tag without changing how `FontType` itself is handled. The getters return null when there is no `fontType`. The setters create a `CFontType` on demand, so a typeface can be restored during merge even before any other font data exists. I still need to confirm that the serializer for the tag picks up these new public properties.

The existing test for a preset colour being ignored is a good place to pin this down. I'll extend the source run with `MS Mincho` for ea and `Tahoma` for cs. The merged output should still drop the `prstClr` fill and the size, but it should keep both typeface elements in that order inside `<a:rPr lang="en-US">`.